The department accessors carry garbled, inconsistent abbreviations. The person class stores the value in a field named depmnt and exposes it through getDptmt, and the list class wraps that as getPersonDeptm. The names are hard to read, easy to misspell and don't match each other. The department name should be spelled out in full and the same way at every level: the person's field and getter, the list's per-index accessor, and every caller that fills the data table or rebuilds the shuffled list. Nothing the user sees should change.

At present, the form-side code reads the department in three places through myPersonList.getPersonDeptm(x) or getPersonDeptm(randomIndex). Two of them are in addRows and the shuffled variant that fill dt row by row. The third is in shufflePersonList, which copies each randomly chosen person into myShuffeledListPerson before deleting it from the source list. getPersonDeptm in turn calls the person's getDptmt, which returns the private field depmnt. There is no bug in behaviour. The problem is three different abbreviations for one concept, which makes the code harder to search and to extend.

I'm renaming all the way down, to department, getDepartment and getPersonDepartment. Adding well-named aliases next to the old methods would leave the muddle in place. Because this is a plain rename of a public method, every caller must move at once, or the build breaks. The compiler will flag any caller I miss, and I'll still search the project for getPersonDeptm and getDptmt. The setter setDep stays as it is. It's short but readable, and renaming it would widen the change for little gain. The string-building method that appends the department after the age should just switch to the new field name, so its output is unchanged.

There are no edge cases beyond completeness. Column order in the data table and argument order to addPerson must stay exactly the same. For testing, the shuffled and unshuffled tables should still show each person's department in the last column, and the person summary string should still end with the department, as in the documented "Mary Bach (female, 26) Sales".